Only the closing-run tests clean up properly today. They end the program and delete what a run leaves behind: new-year files, .accdb copies, logs, stock statements, backups and dated folders. Other test classes call the shared fresh-data setup, which closes forms and connections but keeps the files and folders a run made and the wizard and auto-closing state. A test can then pick up an earlier run's leftovers and pass or fail depending on order. Every test should start as a fresh program on freshly written sample data. Per-class cleanup code should no longer be needed.

Right now ClosingRunTests implements IDisposable. Its constructor calls Dispose and then FreshData, and Dispose runs a private Restart, which disposes open forms, closes G_Con and pmsG_con, calls common.Main, and clears pmsConstr, dtStockverify and mldLinkTables.fileTaxDB. It then deletes files whose names match a list of patterns (pms…3–9, pms/pms1/pmsm1 .accdb, *_CLOSING) and every folder starting with P. The shared FreshData in Support only disposes forms and closes common.G_Con and pmsCon before calling SampleData.Make. So any other class using FreshData inherits whatever a closing run left.

I'll move the restart into Support as a public Restart that FreshData calls first. It closes all three connections, resets the same globals, and also sets AutoClosingData.AutoMode back to False, since an auto-mode run would otherwise leak into the next test. Rather than list the names a run might produce, FreshData deletes every file in the data folder with a data, backup or log extension (mdb, accdb, old, bak, txt, xml, csv). That is fine because SampleData.Make writes the sample .mdb files again right afterwards. For folders I'll narrow the sweep to names that are exactly P plus six digits, or OPERATION, instead of anything starting with P, so unrelated folders survive. Cleanup then happens only at the start of each test, not after. Files from the last test stay until the next setup, which I accept.

With this in place, ClosingRunTests drops IDisposable, its Dispose, its Restart and the Regex import, and keeps a constructor that only calls FreshData. In the accdb test, the extension sweep deletes every .accdb whatever its casing, so the pmsM1 to pmsm1 rename probably isn't needed any more. I'll remove it and trim the comment. The tests should show that any class can run after a closing run and still see "Financial Year Closing Successed..." on its own.